When opening the NET USE connection to the remote share root fails, for example because the logon is rejected, nothing reports it. The code carries on as if the share were connected, and the real cause surfaces later. A failed connection should raise an error right away.

The method starts a hidden NET process with the connection arguments, calls Start, then blocks on WaitForExit. After that it returns without looking at the outcome. The comment even says the exit code is never checked. So a bad password or an unreachable share looks the same to the caller as a success, and the failure probably shows up later as a confusing file-access error. The fix is to read process.ExitCode after WaitForExit and throw when it is non-zero. I'm throwing an InvalidOperationException that includes the code rather than returning a bool, because the method returns nothing today and callers probably assume it worked. I'll also update the comment to describe the new behaviour.

Callers still need a look to see whether any of them should catch this or relied on the silent failure. The process also isn't disposed, but I'll leave that alone here. A test should cover two things: a zero exit code returns normally, and a non-zero code throws with that code in the message.